In the blackboard discovery script, the method that sets the highlight on the six text objects copies strCurrent into a local named `text`. In a class full of text objects, that generic name is easy to confuse with the objects themselves and makes the branching harder to follow. The local should have a name that says it holds the currently selected entry. Behaviour must stay exactly the same.

Right now the method sets gmeText1 through gmeText6 to a dim grey of 0.45. It then copies this.strCurrent into a local called `text`, checks it for null, and compares it against the strings "gmeText1" to "gmeText6". Whichever one matches has its MeshRenderer material set to a brighter 0.85 grey. The problem is only the name. `text` sits next to fields that are all text meshes, so a reader can easily think it refers to one of them rather than the selection key. I'll rename it to `current`, which matches the strCurrent field it is copied from.

I considered a switch on strCurrent or a lookup from name to GameObject. The code's shape invites that, but it would change the structure, and the task asks for a readability fix with no change in behaviour. So the rename is the whole change. The null check stays, and so do the comparison order, the string literals and the colour values. A null or non-matching value still leaves all six texts dimmed. The local is declared and used only inside this block, so nothing else in the file or elsewhere needs to change. No new test is needed beyond confirming the script still compiles. If a check exists, it should confirm that setting strCurrent to each name highlights only that text, and that a null value highlights none.